The crypto key dialog and the forms around it use short, unclear local names: `cc` for the grid's children, `x` for a caught exception, `w` for a parsed hex group, `t` for clipboard text, `cfg` for an AIS card form, and `hostForm` for the key dialog opened from the MMSI form. The last one suggests the wrong window. These names make the key-entry and form-opening code harder to read and review. Please give these locals names that say what they hold, and keep the dialogs' behaviour exactly as it is today.

In `CryptoKeyForm`, three methods each take `KeyGrid.Children` into a local called `cc`. `BuildTextboxGrid` adds sixteen four-character text boxes to it. `ExtractKey` and `WriteKeyToTextboxes` index it and cast each entry to `TextBox`. `ExtractKey` parses each group into `w`, and that value is then written little-endian into the 32-byte array. The save handler catches into `x`, and `PasteKey_Click` reads the clipboard into `t`. None of these names tells a reader what the value is. In `AisCard2Form.KeyButton_Click`, the `CryptoKeyForm` instance is called `hostForm`, which wrongly suggests it hosts the current window. In `AISFirmwareLibrary`, the `AisCard2Form` returned for the AISGATE cases is called `cfg`, which reads like a configuration object even though `LoadConfig` is called on it and it is returned as a window.

I am choosing plain descriptive renames: `textBoxes`, `ex`, `word`, `clipboardText`, `keyForm` and `form`. I considered pulling the repeated `KeyGrid.Children` lookup and cast into a shared helper that returns typed text boxes, since the same pattern appears three times. That would change structure, though, and this task is about readability with no change in behaviour, so I am keeping each method's shape and changing only names. I am also leaving the comments, messages and logic alone.

The scoping needs care. `word` comes from an `out var` inside the `if` condition, and it is used after the `if` when it is passed to `WriteUInt16LittleEndian`. Both uses must be renamed together. In the firmware library, the AISGATE3–5 cases declare their local without braces, so it shares the switch's scope. I need to check that no other case section already declares `form`, or the build will fail. The AISGATE6 case opens a brace block, but a `form` declared inside it would still clash with the one in the enclosing switch scope. I also need to confirm that no other `ex`, `word` or `textBoxes` exists in the methods I touch.

Nothing else should need to change. All of these are method locals, so no callers, XAML bindings or public members are affected. `textBoxes` describes the collection well enough because every child of `KeyGrid` is created as a `TextBox` in `BuildTextboxGrid`.

Because behaviour must stay identical, the main check is that the project builds. A test or manual pass should confirm that entering sixteen valid groups still produces the same 32 bytes in little-endian order, so "1234" still gives 0x34 then 0x12. A group shorter than four characters should still be flagged. Pasting text with dashes should still fill the boxes from the first 64 hex digits. The key button on the MMSI form should still open the dialog and then close the form.